In the dungeon map code, local variables for freshly created scene objects are all called `obj`. That applies to the floor-label objects and to the fog cells. The `Cell` record also has a field named `obj`, so the cell loop ends up with `obj = obj`, which is hard to read. The goal is for each local to say what it holds, so the label and fog-cell setup can be followed at a glance. Behaviour must not change: same objects, names, positions, rotations, materials and sorting order.

Two places in this map class use a local named `obj`. In the label loop, `obj` is a new GameObject named after `item.Value` and placed on the Container's layer. It is positioned at `item.Key`, rotated 45 and -45 degrees, parented under `labels_`, given a TextMeshPro, and has its MeshRenderer's sortingOrder set to 100. In the fog loop, `obj` is the result of `Instantiate(cell, heightMap)`. It is named with the coordinates, placed at x+0.5, z+0.01, -y-0.5, given the shared mesh and a per-renderer material texture, and stored as `new Cell { position = ..., obj = obj }`. That initializer is the most confusing line, because field and local share a name. The generic name also hides what the object is in each loop.

I will rename only the locals: `label` in the text loop and `cellObject` in the fog loop. I am leaving the `Cell.obj` field alone. Renaming it would mean tracking down every reader of that field, and this cleanup does not need that. Once the local is `cellObject`, the line reads `obj = cellObject` and the ambiguity is gone. I considered naming the label local `text`, but that is already taken by the TextMeshPro variable. So `label` it is.

Each rename has to cover every use within its own loop body, or the code will not compile. That includes `label.AddComponent` and the later `GetComponent<MeshRenderer>` call. Neither name may collide with anything already in scope. `labels` and `labels_` exist, but `label` is distinct from both. The same kind of rename is being done in the Tiled parsing files (`isOn`, `breakable`, `destination`) for consistency. No test is needed beyond confirming the build passes and the map still renders labels and fog the same way. The object names, transforms and sorting order stay identical.